The ESTIMATE screen tests look up form controls through a private helper whose name is a single letter, `C<T>`. The ESTIMATEWOP and PROCESSESTIMATE test classes use the same cryptic shorthand. Lines such as `C<TextBox>(f, "txtGROSSAMT").Text` do not say what they do, so the tests are harder to read and review than they should be. I want the lookup helper in these test classes to have a clear, descriptive name, and every use to follow it. Test behaviour, assertions and the controls that are touched must not change at all.

Right now each of these test classes declares a private static generic helper, `C<T>(Form f, string name) where T : class`, which just forwards to `Ui.Get<T>(f, name)`. In the ESTIMATE tests it is used everywhere. `Grid` uses it to fetch `dgvORDER`, `AddLine` uses it to fill `txtPARTICULAR`, `txtDNO`, `txtBOX`, `txtPCSDOZEN`, `txtRATE` and `cmbGST` and to click `btnADD`, and `Customer` uses it to fill the name, mobile and address boxes. Nearly every assertion about totals such as `txtTAXAMT`, `txtGST`, `txtGROSSAMT` and `txtSNO` goes through it as well. The single-letter name tells a reader nothing, so lines like `Ui.Leave(C<TextBox>(f, "txtMISCELLANEOUS"), ...)` need a trip back to the declaration before they make sense.

The fix is a plain rename. I'll call it `Get<T>` so it matches the `Ui.Get<T>` it wraps. That reads naturally at call sites like `Get<TextBox>(f, "txtREMARK").Text = ...`. I considered dropping the wrapper and calling `Ui.Get<T>` directly. That would bloat every line with the `Ui.` prefix, and the test classes clearly want a short local helper, so I keep the wrapper and only change its name. A longer name such as `Control<T>` would collide in meaning with the `Control` type, which PROCESSESTIMATE's and ESTIMATEWOP's tests already pass as a type argument (`Get<Control>(f, "txtDNO")`, `Get<Control>(report, "crystalReportViewer1")`). `Get` avoids that confusion.

This has to be consistent. Every call inside the ESTIMATE tests must move to the new name. That includes the ones nested in lambdas, like the `Select(b => ...)` that joins the packing, GST, miscellaneous and gross boxes, and the `Ui.Messages(() => ...PerformClick())` calls on `btnSAVE` and `btnADD`. One missed call is a compile error, not a silent behaviour change, so the build itself will catch any I miss. The same rename applies in the ESTIMATEWOP tests, where `Grid`, `Line`, `NewEstimate` and `Shown` use it, and in the PROCESSESTIMATE tests, where `Text`, `Set`, `Grid`, `Click` and `Reopen` build on it. Each class declares its own private copy, so the renames are independent, but doing all three keeps the suite uniform.

One thing to watch is name clashes. `Get` is a common word, so I should confirm that none of these classes already has a member called `Get`, and that no generic overload resolution is affected. The ESTIMATE tests also have a `Customer` helper and the PROCESSESTIMATE tests have `Text` and `Set`, none of which clash. The reflection call that sets `ovadisc` on the `ESTIMATE` form doesn't involve the helper at all and stays as it is.

No new test is needed, because nothing about the forms' behaviour changes. The existing tests are the check: they should compile and pass exactly as before. That means the same expected strings, such as "1120.00", "1144.00", "1758.00", "630.00" and the "BILL SAVED SUCCESSFULLY" and "BILL UPDATED SUCCESSFULLY" messages, and the same database queries against PCSNP_BILL, PCSNP_ITEM and PCSNP_OPNBAL.

Since this only touches test code and private helpers, nothing outside the test project depends on the old name. After the rename I'll search the test project for any remaining `C<` call sites to make sure none are left in the other test classes.